The staff screens for Transfer, Appraisal, Promotion, Increment and Relieve are unfinished. Each has only an empty, hidden panel: there is no form in which to record a transfer, appraisal, promotion, increment or relieving. The Transfer, Appraisal, Promotion and Increment lists show only the generic staff columns, not what has actually been recorded for each person. Staff administrators need these modes to work end to end. They need to open a staff member, enter the change (for Relieve: the staff code and name, the relieve date, the reason, and Save), and see each person's recorded history in the list.

In this page class, the Appraisal, Increment, Promotion and Relieve panels each come from a small builder. It creates a bare div, assigns it to the matching field, sets its ID and sets Visible to false, with nothing inside. The Internal and Plus panels are built the same way. Switching to one of these modes therefore reveals an empty box.

The panels now need real content. The Relieve panel becomes a pop-up titled "Relieve Entry". It holds the staff code and staff name text boxes, the relieve date with its lbl_rldate caption, the reason and a Save button. That fuller __BuildControlRelieve lives alongside the Transfer pattern's builders. Appraisal, Promotion and Increment probably get equivalent builders in the same place. If this class kept its placeholder builders under the same names, there would be two definitions of each. So I take out the four placeholders for Appraisal, Increment, Promotion and Relieve. Internal and Plus stay as they are, because nothing replaces them yet.

The list query changes too. For modes 4, 6, 7 and 8, ReadList takes its SELECT from a per-mode history query instead of the generic staff columns. Each query left-joins the history table on staff_id, so a staff member with no recorded changes still appears once, with blank history columns, and can still be opened. The shared department, designation and staff-type joins and the filters are still appended. Ordering becomes ORDER BY 1 followed by h.id only when a history query was used. Modes 3 and 5, and modes outside the history map, keep the old query and ordering. I should check that the h alias never clashes with the d, g and t aliases added afterwards.

A test should check three things. The Relieve pop-up renders hidden at first and then shows its fields when opened. A Transfer list shows one row per recorded transfer, in entry order, plus a single blank-history row for a staff member with none. Modes 3 and 5 return exactly the columns they returned before.